Several statistical helpers give wrong numbers. The quartile result is rounded to nearest where it should be truncated to the requested number of decimals. The approximate log-gamma returns Γ itself, not its logarithm, for large arguments and for arguments below 0.5. A derivative-style expression for small x (x ≤ 0.01) picks up a stray offset of q − 1. The incomplete beta evaluation reflects its arguments on the wrong side of its switch point, so it converges poorly or not at all. These errors feed Excel-compatible functions, so users see values that differ from Excel. All four need correcting.

The quartile path calls QUARTILE and then scales by 10^dp2, applies Math.Round, and scales back. The comment says the intent is to truncate to dp2 decimals, but the example and the code round, so 0.66666 with dp2 = 3 comes out as 0.667. I want Math.Truncate there, with the comment example changed to 0.666. Truncate goes toward zero, so negative results are cut toward zero as well. I will leave the zero case alone, since zero is still returned without any scaling. A test should pin 0.66666 at dp2 = 3 to 0.666, and one value whose next digit is 5 or more.

LogGammaApprox is meant to return ln Γ(x), but two branches do not. At or above 171.624376956302 it returns GammaOf(x). That is not a logarithm, and Γ overflows a double there anyway. For x < 0.5 it uses Γ(x) = Γ(x + 2) / (x(x + 1)), subtracting the logs of x + 1 and x but adding the raw GammaOf(x + 2). The small-x fix is simply to wrap that term in Math.Log, like the middle branch does. For the large branch, taking Math.Log of GammaOf would still overflow, so I compute the logarithm directly with LogGammaStirling and never form Γ. I need to confirm that helper exists and returns ln Γ over this range. A test should check continuity across the 171.62 threshold and a small argument such as 0.1 against known ln Γ values.

The branch for x ≤ 0.01 returns q + q·exp((q − 1)·ln(1 − x)) − 1. The fallback branch returns q·(1 − x)^(q − 1), written as 0.5 − x + 0.5. The small-x branch exists only to evaluate the same quantity more accurately through exp and log, so it should be q·exp((q − 1)·ln(1 − x)). The extra q − 1 is a plain error, visible whenever q ≠ 1. A test should show the two branches agree just either side of 0.01.

In the incomplete beta routine, the continued fraction converges quickly when x is below (α + 1)/(α + β + 2). Above that point the usual move is to swap α and β, reflect x to 1 − x, and take the complement. The comment and the flag say "below", which inverts this, so the fraction runs in its slow region every time. I flip the comparison to x > threshold and fix the comment. The prefactor x^α(1 − x)^β / B(α, β) is symmetric under the swap, so it needs no change. The endpoint guard that sets it to 0 at x = 0 and x = 1 also stays as is.

Tests for the beta fix should cover x on both sides of the threshold with asymmetric shapes, compared against reference values. They should also include x exactly at the threshold, where neither branch swaps. Because the corrected log-gamma feeds this prefactor only if LogGamma routes through LogGammaApprox, which still needs a look, large-shape beta cases are worth including too.